The saved-state loader is awkward to read and search. Its reference to the environment manager is misspelled, so searches for "environment" miss it and the name doesn't match the type it holds. Global parameters and the leaderboard are reached through a long generic singleton expression instead of reading like the other manager accesses. This is part of a wider readability cleanup across the scene and behavior code. Loading a saved state must behave exactly as before: scene reset, system and camera setup, object and behavior creation, group recreation, and the loaded notification.

The saved-state manager keeps a private `enviromentManager` field. It is assigned from `KEnvironmentManager.GetInstance()` in the `Start` coroutine and then used throughout loading. It calls `ResetScene`, `SceneLoaded`, `ConfigureSystemObjectFromJSON` for the "System" and "Camera" entries, then `AddObjectToWorldFromJSON` in one pass and `GetObject` plus `AddBehaviorsToObjectFromJSON` in a second pass. The doc comment on `Start` repeats the misspelling. Global parameters and the leaderboard go through `LocalSingletonBehaviour<KGlobalParametersManager>.I` and `LocalSingletonBehaviour<KLeaderboardManager>.I`. That is noisy next to plain manager calls.

Nothing here is broken, so this is a pure naming and readability pass. The field is private, and there is probably no serialization attribute on it, so renaming it to `environmentManager` should not drop any inspector data. Every use is inside this class, so the rename stays local. I'll update the `Start` comment too, so it keeps naming the field it describes. For the singletons, these managers most likely derive from `LocalSingletonBehaviour<T>`, so `KGlobalParametersManager.I` and `KLeaderboardManager.I` reach the same static instance through the derived type. I want to confirm that inheritance before relying on it, because otherwise the shorter form won't compile. I'm not going near the base manager class's own misspelled type name here. A type rename touches far more code and carries more risk than this pass justifies.

Ordering has to stay exactly as it is. `Start` still assigns the field before yielding. Per the existing comment, the play manager waits before loading, so the field is set when loading runs. The callback still recreates groups, then calls `SceneLoaded`, then clears `isLoading`, then notifies the caller. The two-pass object load must stay two passes, so behaviors can find any object by name whatever its order in the JSON. The leaderboard is still read only when the "Leaderboard" key exists. One inconsistency I'll leave alone: the callback reaches the group manager through `KEnvironmentManager.GetInstance()` rather than the field. Both should resolve to the same instance, and changing that is outside a rename.

The same cleanup runs through neighboring files. The base environment manager gets clearer loop variable names and a simpler `createdAtRuntime` test, and `ObjectClassLenght` becomes `ObjectClassLength`. Every caller of that public method needs checking, since a missed one breaks the build. The layer checks in the base behavior switch from raw numbers to the `KConstants` layer names. That is only equivalent if those constants hold the values the raw numbers did, so each one needs verifying. The audio manager lookup in the property code gets the same singleton simplification as here.

Since behavior must not move, a test should load a saved state and check the result. The scene resets, System and Camera settings are applied, every object exists with its behaviors attached even when a behavior names an object later in the JSON, groups are recreated, `isLoading` ends false, and the callback fires. Global parameters and leaderboard data should be populated, and a save without a "Leaderboard" key should load without error.